In the vector wizard, typing a new file name and then drawing points loses the drawing. Leaving the name box empties the points when no such file exists yet, and OK saves nothing. A drawing made under a new name should be kept, written to the file on OK, and shown on its block.

Today the Leave handler on filen sets edited to the result of didread(filen.Text). When the name has no file yet, didread fails, so edited ends false. It probably also leaves vec.vec empty or reset, so whatever the user drew before leaving the box is gone. The reverse order fails as well: with edited false, OK does not write the file, so the block keeps no drawing. The doc comment even describes this, saying edited is true only when the file was found.

I will keep a reference to vec.vec before calling didread. If the read succeeds, edited becomes true so OK writes the file back. If it fails, I restore the saved list. I could instead check whether the file exists before reading, but restoring keeps the handler small. One thing still needs a look: whether didread replaces vec.vec with a new list or clears the same list in place. If it clears in place, the saved reference would be empty too.

A test should type a new name, click three points, press OK, and then check three things. The value is the name, the file holds the expected bytes for four points, and both the block and the reopened dialog show four points.